The action list in the job's "then" dialog has been rearranged: the notice actions now sit together in one entry, and the entries after it have moved up. Opening an existing job for editing still uses the old positions. It preselects the wrong action for notices (modes 8 and 9 included) and for every action from 4000 onward. It also leaves the URL field empty even when the job has one. Saving such a dialog quietly changes or loses the job's settings. Editing a saved job should show exactly the action and values it was saved with.

When a job is opened for editing, the code builds a `job_konfig_then` from the saved `Aufgabe` and turns `Aufgabe.Mode` back into a position in `sb_AuswahlAktion`. It is meant to be the inverse of `BuildAufgabe`. Today any mode below 1000 is used directly as the index, and modes 1000–1999 have 1000 subtracted. The 2000/3000 pair goes to 6 and the 2001/3001 pair to 7. The 2002/2003/3002/3003 group goes to 8, 4000 to 9, 4001 to 10, and both 4002 and 4003 to 11. From 4004 through 4010 the modes count up from 12 to 18. Those numbers match the old layout of the list, not the current one.

In the current list, every notice variant lives under a single entry at index 10. `sb_Meldung` and `ts_Unendlichanzeigen` tell the variants apart. That moves 4000 to 8 and 4001 to 9, and 4004 through 4010 each drop by one, to 11 through 17. Modes 8 and 9 are notices too. Under the old rule they fell into the "below 1000" branch and landed on indices 8 and 9, which are now other actions. The same goes for the 2002/2003/3002/3003 group. So the fix is to send all six notice modes (8, 9, 2002, 2003, 4002, 4003), plus 3002 and 3003, to index 10 and shift the rest.

I am keeping the explicit chain of comparisons and not deriving the index arithmetically from the mode. The modes are not contiguous: several of them collapse onto one entry, and the 2000/3000 families pair up. A formula would hide exactly those cases. Order matters in the chain, though. The check for 8 and 9 has to come before the generic `Mode < 1000` branch, or they will still be passed through as raw indices. I still need to confirm in `BuildAufgabe` that it now emits these same modes for these indices. It must produce 4000 for index 8 and 4001 for index 9, and a notice mode for index 10 chosen from `sb_Meldung` and `ts_Unendlichanzeigen`. I also need to check where `sb_Meldung` is restored, because the comment I am writing relies on it.

The source-folder check in `Button_Click` in the dialog has to agree with the new layout. It currently requires a source folder for indices 0 through 9. Under the new order, the file actions and "explorer" occupy 0 through 8, and 9 is now the 4001 action. If the bound stays at 9, that action gets rejected without a source folder, so the bound goes to 8 and the comment there describes the new meaning.

A separate gap: the load code sets `tb_ClipboardText`, the program name and the parameter fields, but never `tb_URL`. A job with a URL reopens with an empty box, and saving writes that empty value back. Setting `tb_URL.Text` from `Aufgabe.URL` alongside the other text fields closes that. A null URL on older jobs probably behaves like the clipboard text already does, but it deserves a glance.

There are a few edge cases to keep in mind. `ts_Unendlichanzeigen` is only switched on for modes 9, 2003 and 4003. I should look at whether 3003 ought to be in that set too, now that it also lands on index 10. Modes 1000–1999 still subtract 1000. Whether any 1008 or 1009 values exist needs a look, since they would now select 4000's or 4001's entry. A test should round-trip every mode through `BuildAufgabe` and this loader and get the same mode back. That includes 8, 9 and every 2xxx, 3xxx and 4xxx value, plus the URL text and the source-folder requirement at indices 8 and 9.